Building the scan group editor crashes with a null reference when the scan group's attribute list, its attribute enum list or its header phrase IDs are missing. The editor should still open in that case, showing no columns, instead of throwing.

Right now, after the scan group dictionary name is picked, the code passes SScanGroupAttributes, SScanGroupAttributesEnum and SScanGroupHeaderPhraseIds straight into AdjustAtrributeData by ref. If any of them is null, that call probably dereferences it and throws. Later, column setup checks m_iColCount against m_PhraseIDArray.Length and m_AttributeArray.Length without ever checking for null, so a missing phrase ID array fails the same way. I'll run AdjustAtrributeData only when all three arrays are non-null. I'll also test m_PhraseIDArray for null first in the column condition, so the short-circuit skips the Length access. The existing comment already says columns are built only when there's a header phrase for every attribute, so no phrase IDs means no columns.

Guarding the call site is better than editing AdjustAtrributeData, because its handling of nulls through ref parameters is unclear. m_AttributeArray is indexed just before this in the SetToolTip call, so it isn't guarded here. Whether it can be null still needs checking. Tests should cover three cases: each array null on its own, all present, and a null phrase ID array, which should give zero columns and no exception.